The backing fields of the response objects in this namespace have unclear names. The field behind Api_status is called Did, and the one behind Action is called Daction. Someone reading or debugging the code cannot tell what these fields hold. Please give them clear, conventional private-field names that match their properties. JSON binding, property names and behaviour must stay exactly the same.

Get_Reset_Password_Email_Object and Post_Actions_Object each keep a private int named Did as the backing store for the Api_status property. Post_Actions_Object also keeps a private string Daction behind Action. The names say nothing about their contents, and the same name Did is reused across both classes for the status, which makes reading the code harder. I'll rename them to _apiStatus and _action, following the usual underscore-camelCase convention for private fields. That ties each field to its property by name. I'm deliberately not changing the classes to auto-properties. The setters skip assignment when the new value equals the current one, a comment in one setter calls out that behaviour, and it's cheaper to keep the explicit fields than to argue that removing them is equivalent.

The fields are private and JSON binding goes through the [JsonProperty] attributes on the public properties, so the serialized names api_status and action are unaffected. The DebuggerBrowsable(Never) attributes stay on the renamed fields. The rename is confined to these two classes, but I should still search the project for any reflection or string-based access to "Did" or "Daction", though that's probably nothing. A quick deserialization test should confirm that api_status and action still populate the properties, that Api_status stays 0 when the field is absent, and that Action stays null when it's absent.